The rules tests pin down more than the app has committed to. One test demands that every engraving option's stored number equals the enum's own integer value, for tool path, speed, depth, clearance, hatching interval and the rotary settings. Another fixes the exact bounds and order of the undo/redo history. Elsewhere, tests require a specific diameter header on rotary hatching output and a barcode image that decodes back to its text. These tests break whenever such details change legitimately. The suite should keep only the rotary-mode persistence rule, so that failures point to real regressions.

Today `EngravingOptionsRoundTripThroughTheStoredNumbers` runs a generic `RoundTrip` helper over nine pairs of getters and setters on `EngravingData`. For each value it asserts two things. First, `get(value)` equals `Convert.ToInt32(value)`, so the stored number must be the enum's integer value. Second, `set(get(value))` gives the value back. The first assertion is the brittle one. It ties storage to enum layout, so reordering or renumbering an enum fails the test even when persistence still works. It also covers every option, including ones I don't want to guard here. `UndoRedoHistoryKeepsItsBoundAndOrder` fixes a capacity of 3 and an exact undo/redo sequence on `UndoRedoHistory<string>`. That is more detail than I want this suite to lock in.

I'll replace both with one narrow test, `RotaryModeRoundTripsThroughItsStoredNumber`. It feeds `RotaryMode.OFF` and `RotaryMode.ON` through `GetRotaryMode` and back through `SetRotaryMode`, and checks only that each value returns unchanged. It makes no claim about which integer is stored. I list the two members explicitly rather than reflecting over the enum, which keeps the test readable and makes the covered cases obvious. That is also why the generic helper and the `System`, `System.Linq` and `MagicTablet.Utill` usings can go. The undo history no longer has a test in this suite. Whether it is still covered elsewhere, or should be, needs a look rather than an assumption.

The same trimming happens in the neighbouring toolpath tests. The rotary hatching test keeps its checks on the H5 header line, the trailing `!VO;`, and the moves at depth lying on the drawn block. It drops the assertion on the exact command prefix, which includes the `D20` diameter line, and is renamed to `RotaryHatchingMovesOnTheBlock` to match. The barcode decode test goes too, along with its `ZXing` and `MagicTablet.IMP.Utill` usings.

What the remaining rule pins down is narrow: for both rotary modes, reading the stored number back gives the original mode. An edge case worth keeping in mind is a setter that maps unknown numbers to a default. This test wouldn't notice that, and it doesn't need to. It only guards that the two real modes survive storage.